In the SVG resource-name-to-image converter, the local variable holding the assembly's name is called as if it held the project name. That misleads readers about how the embedded resource path is built. Rename it so the code says what it holds; behaviour must not change.

In the conversion method, the code takes the name of the converter's own assembly from GetName().Name. It stores that in lstrProject and builds the manifest resource name as that prefix followed by ".Forms.Views.", the icon name and ".svg". The comment already says "<assembly name>", yet the variable is named after the project. The two often match by default but need not. A reader could wrongly conclude that the prefix comes from the project file or a root namespace setting, when the value is the assembly name.

I'll rename the local to lstrAssemblyName, keeping the existing Hungarian-style prefix, and use it in the interpolated resource name. It is a pure rename of a method-local, so nothing outside this method is affected and the resource string comes out identical. A test that resolves a known icon such as "Lock", with and without "[Invert]", should keep passing and would confirm that the lookup string is unchanged.